When a copy is dropped onto a point and the connect ("pop in") step fails, the copy is added twice, because the plain copy path runs afterwards and adds its own set. A failed connect should leave exactly one plain copy, and the "no member or material subset" message should still appear.

Right now, when PopIn returns nonzero, only a return of 1 is handled as a real connection: it sets SelectByEnter and isPoppedIn. A return of 3 only stores popInError so it can be shown after the flush. Any other nonzero value does nothing. In both of those failure cases PopIn has probably already staged entities for update, and nothing rolls them back. The plain copy below then adds a second set on top. The zero path probably already cancels, judging by how it is treated, and the failures need that same treatment.

My fix is to call CancelUpdateEntities for ret 3 before storing the message, and to add an else branch that cancels for every other non-1 value. The ret 1 branch is left untouched. A test should check that ret 3 yields one copy and still shows the message, that an unexpected code such as 2 yields one copy, and that ret 1 still connects and does not cancel.